When the registry holds a custom log path, it is passed through full-path resolution before the code checks whether it is rooted. A relative value gets resolved against the working directory and so counts as rooted, which means the intended fallback to the default log file never happens. Separately, if the default log file cannot be opened, the exception escapes logging setup. The wanted result is that relative custom paths fall back to the default, and a failure to write the default log only means nothing is logged, with no crash.

Right now the value read from REGISTRY_LOG_PATH under the Users hive is wrapped in Path.GetFullPath first. Only then is it given to Path.IsPathRooted. GetFullPath always returns an absolute path, so the rooted test always passes and defaultLogFN is never chosen on that branch. The comment already says a non-rooted custom path should fall back, so the code disagrees with its stated intent. I want to test the raw registry string for being rooted, and call GetFullPath only when it is. That keeps the normalisation for valid values. A missing key or value still throws and lands in the catch, as before.

The catch block calls FlatFileLog.LogToFlatFile with the default path, and that call can throw too, for example when the directory cannot be written. Inside a catch, that exception propagates out of setup. I'll wrap it in its own try with an empty catch, since losing the log beats failing startup. Tests should check three things: a relative registry value ends up at defaultLogFN, a rooted value gets normalised, and an unwritable default path does not throw.